A scripted IV protocol with leak subtraction enabled does not record correctly on the simulated amplifier. The scaled leak pulses and the main sweeps get mixed up, so the analyzer can treat leak pulses as real sweeps. Such scripts should record and analyze only the main sweeps.

In the recording-type enum, `ReferenceLeak` is an alias of `LeakRecording`, and `LeakRecording`'s summary calls it the "leak reference recording". So anything tagged as a reference leak gets the same value as the main sweep of a leak-subtracted protocol. The analyzer probably tells the sweeps apart only by this type. Leak pulses tagged `ReferenceLeak` then count as main sweeps, and the scaled pulses stop being skipped as they should. I will make `ReferenceLeak` an alias of `LeakSubtractionOnly` and rewrite both summaries: the subtraction-only type is skipped by the analyzer, and `LeakRecording` is the main sweep. Re-aliasing is better than editing every call site, because existing callers keep compiling and the numeric values of the real members stay the same. Any place that stores `ReferenceLeak` as a number would now read differently, and that still needs a look.

A related fix elsewhere has `IVrecID` start from `recTable.IVRecordingIndex` instead of 0. The test should run a script with leak subtraction on and `Repeat` set to 2 on the simulated amplifier, then check the recordings and results it produces.